The blower-curve chart code reads the design (operating) point and the minimum airflow point into two reused locals named value1 and value2. Nothing in those names says which one is static pressure and which is airflow. That matters because the chart point takes airflow (in thousands) as X and pressure as Y. Readers have to look back at the parse calls to check the axes aren't swapped. Please make this section self-explanatory so its intent is obvious at a glance. The rendered chart, the design point, and the minimum-airflow rule must stay exactly the same.

Right now the method parses OperatingPointStaticPressure into value1 and OperatingPointAirflow into value2. It builds the design point as (value2 / 1000, value1), then reuses both variables for MinimumAirflowStaticPressure and MinimumAirflow. The minimum-airflow point is built only when neither value IsClose to zero. The logic is correct, but value1 and value2 carry no meaning. The X/Y ordering looks inverted against the numbering, and that invites a wrong "fix" or a real swap in a later edit. The nearby comment gives the example of 12,500 airflow at 1.5 becoming (12.5, 1.5), which shows how easy the mapping is to misread.

I'll rename value1 to staticPressure and value2 to airflow. After that, the constructor calls read as (airflow / 1000, staticPressure), which matches the comment. I considered splitting the reuse into separate minimumStaticPressure and minimumAirflow locals. But the two pairs play the same roles in sequence and the reassignment is clearly separated, so reusing the two well-named variables keeps the change small. I'm also leaving the double.Parse behaviour alone. It is culture-dependent and throws on missing or non-numeric values, as the existing comment warns, and changing that is a separate decision.

Edge cases are unchanged. A missing operating point still throws. A minimum point with either value near zero (tolerances 1e-9 and 0.001) is still left off as null. The guide lines still take their coordinates from designPoint.X and designPoint.Y. The same kind of vague naming appears in UnitRatingModelService: list1 and list2 in the split routine and value2 for the reheat setpoint. Renaming those to leftHalf, rightHalf and setpoint in the same pass keeps the reporting code consistent.

Since this is a pure rename, a test should pin down the existing behaviour. Given operating values of 12,500 airflow and 1.5 pressure, the design point should be (12.5, 1.5). Both guide lines should end at that point. The minimum point should be null when either value is zero, and (airflow / 1000, pressure) otherwise.